Several helpers in the array-parsing and type-lookup code put a result into a local variable only to return it on the next line. The extra locals add noise and draw analyzer warnings. This should be cleaned up without changing what any of these methods return.

In this file, three methods build a value, store it in a single-use local, and return that local straight away. The restore path that ends with RestoreFromComplexityInfo does it, the wrapper around ArrayParser.RestoreComplexArrayFromHeader does it, and GetLDTType does it by reading an int from offset 16 and casting it to LooseTypes. I plan to return each expression directly. The computation stays the same, including the out parameter dataPos and the cast. I am not going to change the signatures or the logic, because the aim is only to remove noise.

The same cleanup runs through related files: the comparers, ILDecoder, the packed string reader, and the helper that has dead locals like elementSize and index. Those should be handled together so the code base stays consistent. Since nothing observable changes, the existing tests for array restore and LDT type lookup are enough. They should keep passing and show that return values and exceptions are unchanged.